Scheduling a delayed data sync drops the caller's find data and no-alerts choice, so the queued rule runs without them. Failure handling around retries also misbehaves: the retry count is compared the wrong way and carries over from one sync rule to the next. Delayed syncs should keep their settings, and every rule should get its own retry count.

Right now `addSynch` builds the `DataSyncRule` from only the rule name, the app data and a computed time. The `findData` and `noAlerts` arguments are accepted and then dropped. I want to use the constructor that takes all four values. I'll assign `synchtime` afterwards as now plus `delayseconds` times 1000, so the delay is still honoured. I still need to check that this constructor exists and that `synchtime` can be written from here. Another route would be a new constructor that also takes a time, but setting the field is smaller.

In the worker loop, `tries` is never reset once a rule is done. A later rule can start with a count already used up, so I'll set it back to zero after each rule, before the rule is removed from `synchQueueList` under `Semaphore`. I'll also flip the `tries++ > MAXTRIES` test to `<`. The branch then runs while the count is under the limit, and it still runs at once on `isFatalError()`. Because of the post-increment, the count is compared before it goes up. I should re-read the branch body to confirm it matches this. Tests should check that a delayed sync keeps `findData`, `noAlerts` and its delay, and that a failing rule after an earlier failure starts again from zero tries.